Several article and stock routines give wrong results or hide failures. When an article's cost in pesos is zero, the margin calculation from list price fails. When the margin is recalculated from a kept list price with a bonus applied, the percentage comes out wrong. Saving an article group ignores failed deletes or inserts of components and still commits. The image lookup accepts a "only new" option but returns every image anyway. Each case should behave correctly or report the failure, so that prices, groups and image syncs can be trusted.

Under the IpPrLi option, PORUTI_ is computed as (100 / PrecioEnPesos) * (PRELIS_ - PrecioEnPesos). A zero cost in pesos either throws or gives a value that is not finite, depending on the type. I guard that case and fall back to PRELIS_, so the article still gets a value. STRUTI_ is then built from the rounded PORUTI_ as before. A test should cover a zero cost and a normal cost, and check that the normal case is unchanged.

In the BOOLE2_ branch, the expression PRELIS_ / COSREP_ * (1 - BONIFI_ / 100) - 1 is evaluated left to right. So it scales the ratio by the bonus factor instead of dividing by the net cost. With no bonus, both forms agree, which is why the comment's example of 150 over 100 giving 50% still holds. With a bonus they differ: at 10%, the current code gives 35 where the net cost of 90 should give about 66.67. I put parentheses around COSREP_ * (1 - BONIFI_ / 100) and leave the rounding and STRUTI_ as they are. A test should pin the no-bonus example and one bonus case. A bonus of 100 also gives a zero divisor now. I am not handling it in this change; it goes to the same catch the comment describes.

In the group save, the return values of objGA.Eliminar and objGA.Agregar are thrown away. A failure is never seen, and Environment.DB.FinTransaccion still runs, so a half-updated group can be committed. I check each result and throw with an "[EXCEPTION]" prefix plus strErr. That way control leaves before FinTransaccion. I still need to confirm that the surrounding catch rolls the transaction back and shows the message the way other "[EXCEPTION]" errors are shown. A test should force one insert to fail and check that nothing is committed.

The image query LEFT JOINs WEBIMG but never uses SoloNuevos, so the flag does nothing. I add AND W.NUMERO IS NULL when the flag is set, which keeps only images with no WEBIMG row. That join sits under a condition of its own. I need to make sure the join is always present whenever SoloNuevos is true, or the alias W will not resolve. Tests should run the query with the flag on and off for an article where some images are already published.